When the Quarantine Manager COM server is unavailable during a scheduled scan, an unallowed attachment is correctly left in place, but the message still gets a replacement information text file as if the attachment had been stripped. The report also gives a misleading quarantine ID for that row. A failed quarantine should leave the item's attachments exactly as they were, and the report should show "None" as the quarantine ID.

In the attachment scan loop, the report row's action depends on bMatches: szActionRemoved when it is set, otherwise the "passed" text, which here reads "Unallowed". AddAttInfoFile, however, runs unconditionally right after AddToReportFile, so an item whose attachment stays still gets the info file. I will call AddAttInfoFile only when bMatches is set, so the item changes only when the report says the attachment was removed. I could instead have AddAttInfoFile check the quarantine result itself, but gating at the call site keeps it tied to the same condition that chooses the action label. Separately, QuarantineAttachment's catch block sets m_quarantineId to 0. That value probably cannot be told apart from a real ID, so I will use -1 as the failure value. I still need to confirm that the report code shows "None" for it.

The weekly test should pin both things down. The attachment list for tool.eml must be exactly run.exe with no extra text file, and the report row must end with a None quarantine cell.